PlateFinderInvoke keeps its external-tool process in one static field shared by every call. Since the method is async, overlapping lookups can overwrite and dispose each other's process. Each invocation should own its own process so that concurrent plate lookups stay independent and reliable.

PlateFinderManager is a static class with a static Process field, proc, and PlateFinderInvoke assigns a new Process to that field inside its using statement. The method is async, so two lookups can be in flight at once. The second call reassigns the shared field while the first is still configuring StartInfo or reading output, and then the first call's work runs against the other call's process. When one using block ends it disposes its own object, but the field may still point to a process another caller is using. Nothing outside this method should need a handle to the running tool, so I'll declare proc as a local in the using statement and drop the field.

I'm leaving PlateFinderHandled alone in this change. It is also static and may have the same problem, and it still needs a look. I should search the project for other references to proc before removing the field. A test should start two lookups concurrently and check that each gets its own results and that neither fails with a disposed process.